The date-setting code carries guards that make it harder to read than it needs to be: the date loop clamps its upper bound to the array size, and the offset parser trims signs and spaces and rejects offsets that do not have six parts. The wanted outcome is plainer code with the same results for the date arrays and "+YY:MM:DD:hh:mm:ss" offsets that callers actually pass.

Today the loop that applies new dates runs from 1 to Math.Min(3, dates.GetUpperBound(0)), so a shorter array just applies fewer rows. AddOffset trims the offset, returns the date unchanged unless it splits into exactly six parts, reads the sign after trimming, and strips "+", "-" and spaces from each part before calling Val. Much of the per-part cleanup does nothing. Val already skips leading blanks and reads a leading sign, and Math.Abs drops that sign anyway. So I can call Val on each part directly, read the sign with offset.StartsWith("-"), and run the loop to a fixed 3.

The guards I drop do have edge cases that I must check rather than assume. If any caller passes a dates array whose upper bound is below 3, the fixed loop will index past its end. An offset with fewer than six parts will throw instead of being ignored. An offset with more than six parts will have the extra parts silently ignored. An offset with leading blanks before "-" will now be added instead of subtracted. I still need to look at every caller of the date routine and of AddOffset to confirm they pass four-entry arrays and well-formed offsets. Tests should cover "+01:02:03:04:05:06" and its "-" form, an all-zero offset, and dates rows that hold a zero OA date and so are skipped.